In HKEventSystem, the task-navigation code that decides whether a chapter is the elite (hard) one writes the check in a roundabout way: a comparison against 2 is wrapped in a ternary that returns true or false. This happens in four places, for the map's next-chapter difficulty and for the chapter-unlock checks. It works, but it is noisy, and analyzers flag it as a redundant conditional. I want these checks written plainly, so the difficulty logic is easier to read and review. Behaviour must stay exactly the same: the same difficulty selection and the same unlock checks.

Right now four spots in HKEventSystem compute a bool as "x == 2 ? true : false". Two of them compare tempInstanceModel.difficulty to get _nextHard, which is then passed to chapterWindowManager.SelectDifficulty. The other two compare _hardValue to get _isHard. _hardValue is parsed with int.Parse from the first field of target_conditions split on '|'. In the branch where I can see the use, _isHard then goes to GetChapterUnlockState along with _chapterId. The ternary adds nothing, because the equality comparison is already a bool with the same value. The only cost is readability and analyzer warnings.

The fix is to let the comparison stand alone: "difficulty == 2" and "_hardValue == 2". I could pull out a shared helper such as an IsHard(int) method or a named constant for 2. That would be a larger change, and it would touch the meaning of the magic number, which is better handled separately. Here I only want to remove the redundant conditional. I am keeping the trailing Chinese comments on the _nextHard lines, since they explain the intent: if the task is in an elite instance, the next chapter is elite. I am also keeping every surrounding guard, such as the targetParam.Length checks against 3 and 2 and the early returns.

There are no edge cases to weigh, because "a == 2 ? true : false" and "a == 2" give the same result for every integer. int.Parse still runs at the same point and throws on the same input. Nothing else depends on the syntax, so no other files need to change. A test, if one is worth writing, would check that difficulty 2 gives SelectDifficulty(true) and that any other value gives false. It would also check that the unlock query receives isHard true only when the first target_conditions field parses to 2.